This level's setup code no longer builds against the current APIs. It passes named arguments to the player's Set call, to the GameRestriction constructor, to the HelpStep constructor and to HideAssistantAfterPass, using parameter names those methods no longer declare. Those methods now take lives/oxygen, _type/_localizationID/_restriction, _type/_contentID/_eventType/_name/_requiredData, and _hide. The level should compile again and behave exactly as before: one life, 450 starting resource, the same three restrictions, and the same tutorial steps. Comments that name the old parameters should also use the new names.

Today this level's constructor calls this.player.Set with lifeCount: 1 and gold: 450. It adds three GameRestriction objects using type, titleLocKey and someData. The help setup builds two HelpStep objects using type, gameAssistantLocalizedText, waitForHelpEvent, controlMessageKey and someData, and calls step.HideAssistantAfterPass(hide: true). Every one of these is a named argument. Once the callee names its parameter differently, C# rejects the call outright, so the whole level fails to build. The values are fine; only the labels are stale.

The parameter names the calls have to use now are lives and oxygen for Set; _type, _localizationID and _restriction for GameRestriction; _type, _contentID, _eventType, _name and _requiredData for HelpStep; and _hide for HideAssistantAfterPass. I could switch to positional arguments and stop caring about names. I'd rather keep the named form, because these calls pass several nulls and strings in a row, and the labels are the only thing telling a reader which null is which. The other level configs that change alongside this one also keep named arguments with the new names, so staying named keeps them consistent.

The work is a pure relabelling. Every value stays as it is, including the localization keys, GameRestriction.SpeedOfGame.Speed_2x, the null payloads, HelpType.GameAssistant and WaitForNextStep, the two HelpEvent values, the control keys, and PathUnhide.launchingWaveID. I'll map each old name to its counterpart by role. The localization key goes to _localizationID and the payload to _restriction. The mentor text goes to _contentID, the awaited event to _eventType, the control message key to _name, and the extra data to _requiredData. Gold becomes oxygen with 450 unchanged. If I crossed two string parameters by mistake, such as _contentID and _name, it would still compile and silently break the tutorial. That is the main risk, so I'll check each string against its role.

Two comments mention someData. One explains that the speed restriction carries its value there, and the other warns that the first help step reads PathUnhide.launchingWaveID at that moment. I'll rename those mentions to _restriction and _requiredData so the comments stay true. The ordering constraint they describe, that SetupWaves must call SetLaunchingWave first, does not change. Other level files need the same treatment and get it alongside this one, but this one only needs its own calls fixed.

A test should confirm the level builds and that the player starts with 1 life and 450 oxygen. It should check that exactly the three restrictions appear with their keys, and that only the speed restriction carries Speed_2x. It should also check that the first help step waits for OnWaveLaunchStarted with the launching wave's ID, has HP_Mentor_Level4_CreatedNewPath as its content and hides the assistant after passing. Finally, the second step should wait for OnGameAssistantStepPassed under the name HP_6_WaitForPathUnhide.